The ribbon sample crashes in three ordinary situations. Clicking the page-count buttons when the page-number box holds non-numeric text throws. Listing recent folders fails when a recent file path is a root. Trimming the quick-access recent list fails when asked to remove more items than it holds. Each case should degrade gracefully instead of throwing.

CountOfPagesButton_Click calls int.Parse on NumberOfPageTextBox.Text, so anything the user typed that is not an integer throws a FormatException straight out of a click handler. The class already has ValidateNumberOfPageTextBox. On a parse failure I switch to int.TryParse, let that validator handle the bad text and return early. I prefer this to catching the exception, and it avoids duplicating the validation logic. I should check that the validator really resets or flags the box.

Path.GetDirectoryName returns null for a root path such as a drive root. Using null as a SortedList key throws, so I fall back to the file string itself. In RemoveQuicklyAccessedItems, a count larger than RecentDocumentsPinList.Items.Count probably makes the removal run past the end. Clamping with Math.Min keeps the existing count > 0 guard meaningful. The separator comment suggests an extra item is removed, and that still needs a look at the boundary. Tests should cover non-numeric text, a root path and an oversized count.